The gameplay test setup still loads the cheat UI prefab from its old location under "Managers", but the prefab now lives under a cheats folder. The setup has to load it from the new place so the tests can enter gameplay again.

In the test setup, EnterGameplay receives the player state from a JSON resource. It then instantiates the cheat UI through AssetsManager.LoadPrefab("Managers/CheatUI"), calls Engine.Step, and switches GameLogic into GamePlay with a RandomChallengeDefinition. The prefab has moved to Prefabs/Cheats/CheatUI, so the old path probably no longer resolves. That would make LoadPrefab return nothing, or throw, before any gameplay state exists.

The fix is to point the call at the new path. I'm not adding a fallback that tries both locations, because that would hide future moves and keep a stale path alive. Other tests or runtime code may also load the cheat UI by the old path, and I still need to search the project for "Managers/CheatUI". The existing tests that go through EnterGameplay are what should confirm the prefab resolves and the switch to GamePlay succeeds. No new test is needed for a path change.